Code elsewhere in the project uses enum members that the enum declarations in the BatteryProtocol namespace do not define. This affects match kinds, device types, report variants, mouse protocols, profile layouts and the state set that runs from idle through retrying, succeeded and failed. Until these enums declare the names that callers use, the project does not build. The declarations need to grow to cover every name in use. Every existing member must keep its current numeric value, because code that stores, compares or casts these values must not change meaning.

Each enum here is currently minimal. MatchKind is public and has only None, Partial and Exact. DeviceType2 covers Unknown, Headset and Earbuds. MouseProtocol has Legacy and Current. ProfileKind has Default, Mouse and Earbuds. The state enum stops at Failed = 9. Callers probably now refer to many more names than these: device types for keyboards, mice and an omni-compartment, profile layouts, report payload offsets, and a long list of matching outcomes. Because the members are missing, the code fails to compile.

I append the new members after the existing ones and give each an explicit number, rather than rewriting or renumbering the enums. Other enums in the project get reshaped wholesale, but these ones carry values that may already be compared or persisted, so the existing numbers must stay fixed. The one exception is None in the state enum. It means the same as Idle, so I make it an alias of Idle rather than a new value. I also add a short summary to MatchKind saying that it records how a provider matched a device, because it is public and now much larger. Some requested names, such as A, a, cDevice and cProduct, are unclear in meaning. I add them as callers need them and do not guess at their intent.

There are some edge cases. C# treats names that differ only in case, like A and a, as distinct members, but a case-insensitive Enum.Parse would not tell them apart. Because None and Idle share one value, ToString may return either name, so any logging or switch that depends on the name needs a look. MatchKind is the larger risk. Every new member sorts numerically above Exact, so any code that ranks matches with comparisons like greater-than-or-equal would now treat Weak or Missing as stronger than Exact. I should check for such comparisons before relying on the new values.

A test should pin the existing numbers: MatchKind None 0, Partial 1 and Exact 2, and the state enum's Retrying 7, Succeeded 8 and Failed 9. It should also confirm that None equals Idle in the state enum, and that each name callers reference is defined.